The string/value conversion helpers on AttributeExtensions (StringToInt, StringToDecimal, StringToDate, StringToBool and their reverse IntToString, DecimalToString, DateToString, BoolToString) can only be called as static methods with the class name in front. Every call site reads as AttributeExtensions.StringToInt(attr.Value) and so on. That is noisy and out of step with the rest of a class named as an extensions class. We want these conversions callable directly on the value, such as value.StringToInt() or number.IntToString(), and their behaviour must stay exactly the same.

AttributeExtensions is a static class, and these eight conversion helpers are ordinary static methods on it. The string parsers return null for null, empty or whitespace input. StringToDecimal turns commas into dots and parses with the invariant culture. StringToDate requires at least 10 characters and parses the first 10 as yyyy-MM-dd. The reverse helpers return empty text for null and otherwise format the value, with DecimalToString using the invariant culture so it round-trips. None of that logic needs to change. What bothers me is only the call shape: callers must spell out the class, even though the class is clearly meant to hold extension methods.

The smallest fix is to add the this modifier to the first parameter of each helper. I prefer that over writing new wrapper methods with different names, which would double the surface area. Existing static calls keep compiling, because extension methods can still be invoked statically. The reverse helpers extend nullable types such as int?, double?, DateTime? and bool?. That means a non-nullable int needs an implicit conversion to int?, which extension lookup does not apply. A caller holding a plain int must cast first or keep using the static form.

I will update the call sites elsewhere to use the fluent form. I should check that no other static class in scope defines an extension on string or on those nullable types with the same names, since that would make calls ambiguous. Tests should pin down the null and whitespace returns, comma-decimal parsing, the round-trip between DecimalToString and StringToDecimal, and date truncation, all called through the extension syntax.